The geometry wizard compares against enum members that do not line up with the shared InstrumentGeneral enums the geometry pages now use. These are CTGeometryTypeEnum, GeometryType and GeometryPageType. As a result the wizard's checks probably do not build, or do not mean what they should. These checks decide whether a decoded serial number can prefill the form, whether Next is allowed on the type-select page, when the geometry's small image appears, and when a default name is filled in. The wizard needs to use the shared enum vocabulary so these checks keep working with the updated pages.

The wizard makes four kinds of enum decision. It treats a coding entry as decoded when `GeomType` is not `CTGeometryTypeEnum.None`. It refuses Next while `SelectedGeometryType` is `GeometryType.None`. It sets the small image from `_newGeometry.TypeImage` on the `Identification` page. It fills the default name from `GetDefaultName` when the `Constants` page is entered. Each of these names is one that the shared enums, as the pages now use them, do not appear to offer. The pages are moving to `gtNOTSPECIFIED`-style codes such as `gtTRIBOLOGY_RINGPLATE`, to `GeometryType` names such as `ConeAndPlate` and `Tribology`, and to page types `Dimensions`, `Factors` and `Text`.

So I map each check to its counterpart. "Not decoded" becomes `gtNOTSPECIFIED`, in both the prefill branch and the per-page AutoFill branch. "No selection" becomes `GeometryType.Unknown`. The identification page becomes `Dimensions`, and the constants page becomes `Factors`. I am not adding an alias layer or a mapping table. The pages already speak the shared enum directly, and a second vocabulary would just drift again.

`Dimensions` now needs a closer look, because it is broad. Cone-and-plate, concentric cylinder, double-gap, parallel-plate, extensional, solid-sample and tribology pages all report it. The small image is therefore set whenever any type-specific dimensions page becomes active, not only one dedicated page. That seems acceptable because the image comes from the chosen geometry anyway, but I still need to check whether the image is expected elsewhere. `Factors` seems to belong to the constants page, so default naming should still happen once on entry. The results page in the other wizard now uses `Text`. I also need to check that nothing else in this wizard relies on the old page-type names.

A test should pin four things down. An entry with `gtNOTSPECIFIED` takes the type-select path and skips AutoFill. Next is refused while the selection is `Unknown` and accepted otherwise. Entering a `Dimensions` page sets `SmallImage`. Entering the `Factors` page assigns `Geometry.Name` from `GetDefaultName`.